Machines opened from the lobby arrive with every feature switch off. Their auto spins are unavailable, and they never play their own big or mega wins. The lobby shows no win popup of its own, so a large win passes without any celebration. The lobby should hand each machine its auto spins and its big and mega wins switched on, so the machines can play those themselves.

There are two places in this module where a machine is given a PluginFeatures. Open calls SetParameters on the GraphicsSlotGame, and the create path calls plugin.CreateAsync. Both pass a bare new PluginFeatures(), which is probably all switches off. So a machine running inside the lobby cannot auto spin and skips its big and mega win sequences. The lobby has no popup of its own to fill that gap, so nothing plays. I'll add one small private helper that builds the features with IsAutoSpinEnabled, IsBigWinEnabled and IsMegaWinEnabled set to true, and use it at both call sites. That way the two paths can't drift apart. I prefer this to keeping a shared static instance, because a fresh object each time means no machine can change settings another machine sees.

Turning on big wins probably exposes a new path. The win components might read CurrentResponse before any state machine exists. That property should fall back to the reels game's own response so it doesn't come back null. The machine tests' SetParameters should pass the same features, so they exercise what the program actually hands over. The end-to-end lobby test should force a big win, for example by making only five of the best paying icon pay 15 times the total bet and using the Line cheat. It should then assert that exactly one ExtraWinGained of BigWin fires and the machine returns to idle. The bet check has to add the win amount back when it works out the bet from the balance.